In the animation view model code, some local names say the wrong thing. `pointsPerSecond` actually holds a total sample count, not a rate. This makes the sampling logic easy to misread and risky to change. The names should match what the values really are, and behaviour should stay exactly the same.

The method turns the duration from milliseconds into seconds and multiplies 30 by the larger of 1 and that duration. It casts the result to int and passes it to `CurveSampler.SampleCurve` as the number of points to take over `durationInMs`. The comment gives the examples: 500 ms yields 30 samples and 4000 ms yields 120. So the variable holds a count of samples, not a rate, and the name `pointsPerSecond` misleads anyone tuning the density. I will rename it to `sampleCount` and leave the arithmetic, the truncating cast and the normalization untouched, so the output stays the same.

The same kind of naming fix belongs in the related view model code. The interpolation span there is a difference of key times in milliseconds but is named `durationInSeconds`, so it becomes `intervalInMs`. The `propertyNames` parameter takes a single property, so it becomes `propertyName`. This is a pure rename, so existing sampling tests should pass without change. A test that checks sample counts for 500 ms, 2.5 s and 4000 ms would pin the behaviour down.